The applied_amount column on this ledger entry schema is set up as an ordinary column with no options. Its summary comment already lists Unsafe among its flags, but the descriptor does not carry it, so anything reading these options treats a derived amount as plain writable data. The descriptor should be marked volatile, read-only and unsafe, matching its documentation.

Right now AppliedAmountColumnDescriptor is built with DataColumnDescriptorOptions.None. Its summary comment names Unsafe as one of its flags and notes that the column sits after the staff ids in the collection, not in the order of the constants. So the comment and the declared options disagree, and code that decides which columns to write or re-read from these options probably treats applied_amount as an editable stored value. The fix is to give the descriptor Volatile | ReadOnly | Unsafe. I keep the same constructor overload with a DBNull.Value default, and the name, decimal type, precision 17 and scale 2 stay as they are.

This is part of a wider cleanup that puts real options on descriptors across the schema, so other descriptors change too. Those need their own look rather than being copied from this one. A test should check that AppliedAmountColumnDescriptor's options contain exactly these three flags. It should also check that the column keeps its position after the staff ids in the collection, and that write paths leave applied_amount out.